The download time-remaining estimate is hard to follow. Its variables say "rest" when they hold the time already elapsed, and a TimeSpan is named as if it were in minutes. I want the calculation to read clearly, with the displayed "m:ss minutes" text left exactly as it is.

The estimate subtracts `this.startTime` from `DateTime.Now` to get the elapsed time, divides its ticks by `e.ProgressPercentage` to get ticks per percent, and multiplies by the percentage still to go. The variable holding the elapsed time is called `restTime`, which reads as the time remaining. The real remaining value is a bare tick count named `remainingTime`. `remainingTimeInMinutes` is a full TimeSpan, not a number of minutes. Anyone reading this could easily think the formula is wrong. I'll rename them to `elapsedTime`, `elapsedTicksForOnePercent`, `remainingTicks` and `remainingTime`.

The `(long)` casts on the progress values are redundant. Long-by-int arithmetic already promotes the int to long, so dropping the casts changes nothing. The result string and the `GetSeconds` call stay the same. The zero-percent case is probably handled by the early return just above, but I'll confirm that guard still covers it. A test should pin the output for a fixed elapsed time and percentage, such as one minute at 50%, so the rename provably changes no behaviour.